Posting several attachments to the controller page in one request does not work. Only the first file ends up in the Log folder, and every file is keyed with the first field's name. Clearing several keyed temp files at once also stops partway. Every posted file, and every listed name, should be handled.

In the upload loop, `sKey` is always taken from `Request.Files.AllKeys[0]`. Every file is therefore saved under the first field's key, whatever index `Fileno` has reached. `Response.End()` is also a problem. It sits as the last statement inside a loop body further down, so the request ends after the first pass and any remaining entries are never touched. With one file or one name this never shows, which is why the single-file case looked fine.

I will index `AllKeys` with `Fileno` so the key and the file stay paired. I will also move `Response.End()` out of the loop to sit after the enclosing block, so it runs once after all entries are done. I am not adding a guard per iteration. The response is still ended on that path, so nothing else is written after the handler. The test should post two attachments under different keys, for example K2 and K3. It should check that each lands as its own key-prefixed file with the right content. It should then send both filenames for deletion and confirm that no K-prefixed files remain in Log.